In the world picker's rotation loop, the local variable that holds each tile's transform is named `distanceHolder`. The name suggests it stores a distance, but it is the tile's own Transform. That misleads anyone reading or changing the tile animation. It should get a name that says what it holds, and behaviour must not change.

Inside the loop over `worlds`, the code takes `worlds[i].tile.gameObject.transform` and stores it in `distanceHolder`. It then lerps that transform's position toward `targetPosition.position` by `_progress`. When `_progress` reaches 1f, it snaps the position to the target and sets `finished`. Nothing in that logic holds a distance: the variable is just the tile being moved. `targetPosition`, sitting right beside it, is also a Transform, so the misleading name makes it easy to mix up which transform is being written to. I'm renaming the variable to `tileTransform`, which matches what it is.

The variable is local to the loop body, so the rename stays inside this method. Every use must change together: the declaration, the three Lerp reads of x, y and z, the assignment, and the final snap. Otherwise the code won't compile. I'm not touching the ease-out lerp, the `_rotationDirection` branch or the `_progress >= 1f` check. The behaviour stays the same, so no new test is needed. Any existing check that tiles end exactly on their targets should still pass.